In the exhaust part module, the integrated-outlet setup parses the configured outlet direction into a temporary variable that is used only once before being normalized into the local direction. It should be tidied so the direction is read directly, with no change in behaviour.

Right now, when integratedOutlet is set, the code places flameObject at the parsed outletPosition. It then parses outletDirection into configuredDirection and assigns its normalized form to localDirection. After that, the flame object's local rotation is set with Quaternion.FromToRotation from Vector3.forward to localDirection. The configuredDirection local is not used for anything else. It only makes the already dense one-line block longer, so I will fold it into a direct assignment of ParseVector(outletDirection).normalized to localDirection.

This is purely cosmetic. The rotation call and the surrounding braces stay exactly as they are, and so do the comments about the cone emitting along +Z. If the parsed direction is a zero vector, normalizing it in Unity probably still gives zero, just as before, so that case does not change. Nothing else needs updating. A test only needs to confirm that, for a given outletDirection, the flame's localRotation matches what it was before the change.